The brokerage report gives wrong results in three ways. On a server whose .NET culture or Oracle session date format differs from what the query expects, the date range breaks or errors. Users with a long list of sub-branches see nothing, when they should see their mapped main branches. And the dealer and family filters narrow the angle 2 report but are ignored in angle 1, so angle 1 shows rows the user filtered out. All three should work: the dates should hold under any locale, and branch and family restrictions should apply in both angles and in both halves.

Today the start and end dates go into the bind dictionary as strings formatted "dd-MMM-yyyy". That format takes its month abbreviation from the current .NET culture. Oracle then has to turn the text back into a date under the session's NLS settings when it compares it with FILDATE. If either side is not English, or the session format differs, the comparison fails or goes wrong. I'll bind tdStartdate.Date and tdEnddate.Date as DateTime values instead, so no text is involved. Dropping the time of day keeps the old meaning, since the old string also stood for midnight. I still need to check that the binding helper passes a DateTime as an Oracle DATE and does not turn it into a string.

The second fault is in the else path that builds lcQuery1 for users whose sub-branch list is long. That path is meant to send them to the view of their branches. Instead it says ordertemplate.FIRMNUMBER NOT IN a subquery of FIRMNUMBER from GETUSRBRNCHVIEW for :firm and :userid. The outer query already fixes FIRMNUMBER to :firm. So as soon as the user has any row in the view, every row is excluded. If the user has none, nothing is restricted. Neither result is what is wanted. The condition should be that ordertemplate.BRANCHCODE is IN the BRANCHCODE values the view maps to the user. The existing join to TRBRANCH.MAINBRANCHNUMBER and the BRANCHTODATE check can stay as they are. The "ordertemplate." prefix here is lowercase, so the CLOSINGUP half's Replace still retargets it, and the GETUSRBRNCHVIEW reference inside the subquery is left alone.

The third fault is that lcDealerCode, which carries the dealer, family and similar filters, is only added in the angle 2 query, after the ORDERDETTABLE subquery. Angle 1 has two halves, ORDERTEMPLATE and CLOSINGUP, and appends only lcQuery1. I'll append lcDealerCode after lcQuery1 in the ORDERTEMPLATE half. In the CLOSINGUP half I'll apply the same case-sensitive Replace of "ordertemplate." with "CLOSINGUP.". I could instead rebuild a separate dealer filter for CLOSINGUP, but the branch filter already relies on this Replace, so reusing it keeps the two halves in step. The comment saying angle 1 ignores the filter has to go, and the CLOSINGUP comment should say the Replace covers both filters.

That last choice has a risk. The Replace only works if every column lcDealerCode refers to is written with the lowercase "ordertemplate." prefix. An uppercase ORDERTEMPLATE., or a bare column name, would go through unchanged and point at a table the CLOSINGUP half does not have. I need to check how lcDealerCode is built in the family, subfamily and dealer branches. I also need to check that any bind names it uses are set in loBinds before either half runs, and that it starts with its own AND so plain concatenation after lcQuery1 is valid.

Empty filters are fine. When both lcQuery1 and lcDealerCode are empty, the concatenation adds nothing and the query covers every branch, the same as before. When lcQuery1 is empty but the dealer filter is not, the dealer filter still applies.

Tests should pin down each fix. For the branch filter, set up a user with a long sub-branch list and GETUSRBRNCHVIEW mapping them to one main branch, with orders on that branch and on another. Angle 1 should return only the mapped branch. For the family filter, run the same family setup through angle 1 as well as angle 2 and expect only the filtered branch, with rows from both halves. A date test run under a non-English culture would be worth adding if the test database runs Oracle date conversion.